The transport unit no longer builds against the current Elrevia library layout, where the Classes types sit under Elrevia.Vcl.Classes. The transport filter item's cleanup does not hook into the base class's teardown. The filter-to-string conversion also passes a first argument with an unclear name. The unit should compile again and free its filter correctly, so connections can use transport filters.

Today the unit imports Elrevia.Delphi and Elrevia.Vcl but not Elrevia.Vcl.Classes, so types that have moved to Elrevia.Vcl.Classes no longer resolve. I'll add that namespace, plus a NativeInt alias to System.Int32 for code that uses that name. The call to TDBXPlatform.StringOf that builds the result from Loc_bytes and Loc_lPairs passes an unclear nested member as its first argument. That slot is probably a class-reference parameter that StringOf ignores, so I'll pass null and need to check that StringOf really doesn't dereference it. TTransportFilterItem overrides Destroy and calls base.Destroy. I'm switching both to Dispose, which I expect is the teardown that TBaseTransportFilterItem exposes now, rather than keeping a separate Destroy that nothing reaches. I'm also making the class partial, probably because another part of it is defined elsewhere.

The Disposed_ guard stays, so a second Dispose call does nothing. FreeAndNil still clears FFilter through the object temporary. The companion factory files are moving to indexer access on their registries in the same pass. Tests should check three things. Disposing an item frees its filter exactly once. A repeated Dispose is harmless. The string built from the filter list round-trips to the expected output.